The external driver-update handler and the interface it implements use inconsistent and misspelled member names. The async operations are written as `Scanasync`, `Cancelasync`, `Downloadasync` and `DownloadInstallasync`, where the usual .NET casing is `ScanAsync` and so on. A private status helper is misspelled "Agnet". The consent helper is named like a local variable. `CheckServiceState` calls its out parameter `Error` while the sibling methods use `agentStatus`. These names should follow standard C# conventions and be consistent across the interface, the implementation and the callers. Behaviour must not change. The goal is readability and predictable API discovery.

The handler exposes four public operations with a lowercase "async" suffix: `Scanasync`, `Cancelasync`, `Downloadasync` and `DownloadInstallasync`. Each one subscribes or fetches the BDB service, then calls the matching `_BdbAPIs` method. `Cancelasync` and `CheckServiceState` block on the result. The scan, download and download-install methods only call `ConfigureAwait(false).GetAwaiter()` without taking a result. That is an oddity I am not touching here, because the work is purely about names. Alongside them are a private `telemetryConsent()` method and a private `GetSubAgnetStatus()` method. `telemetryConsent()` is named like a field, and it also has a local variable called `telemetryConsent` inside it, which reads confusingly. `GetSubAgnetStatus()` has a typo.

The cause is simply naming drift. None of it affects runtime behaviour, but it makes the API harder to search and inconsistent with the standard "Async" suffix. I will rename the four public methods to PascalCase "Async" and rename `GetSubAgnetStatus` to `GetSubAgentStatus`. I will give the consent helper a verb form, `GetTelemetryConsent`. That keeps it distinct from its own local variable, and the `ApplicationInfo` property and `GetInstalledComponentList` both call it. I will also rename the out parameter of `CheckServiceState` from `Error` to `agentStatus` to match `CancelAsync` and `GetInstalledComponentList`.

I considered leaving the public methods alone and adding correctly named wrappers, or marking the old names obsolete. The interface and its callers live in the same plugin, so a straight rename is simpler and leaves no dead surface. The one caveat is other implementations or callers of the interface outside the parts I am editing. The compiler will flag those, and each needs checking, probably including test doubles or mocks that implement the interface.

The out parameter rename matters only at the declaration: C# out arguments are positional, so callers that pass `out var x` are unaffected unless they use named arguments. The interface's XML `<param name>` tag for `CheckServiceState` has to change with it, or the doc generator will warn. The private renames touch only this class.

The other pieces that must move together are these. In the interface, `ScanAsync`, `CancelAsync` and `DownloadInstallAsync` are renamed, and the download member is probably renamed too. The cancel API caller moves to `ExternalHandler.CancelAsync`, and the scan caller moves to `ExternalHandler.ScanAsync`. The download and download-install callers probably need the same treatment. I will search the solution for each old spelling, including any reflection or string-based lookups, to be sure nothing dispatches by method name.

For tests, a build is the main check that every reference follows the rename. Beyond that, I would pin down behaviour that should stay identical. `CancelAsync` and `CheckServiceState` should still report a failure status through the out parameter when the BDB service is unavailable. The consent value passed into `ApplicationInfo` should still reflect the `TelemetryConsent` app setting, defaulting to true. Existing unit tests that mock the handler interface will need their setups updated to the new member names.